In the PID alarm table setup, the scaled temperature values written into the grid all go through a local variable called `num`. It is declared separately in three places: the alarm value for the touch alarm rows, the hysteresis for those rows, and the high and low alarm values, which are held as a double rather than a decimal. Someone reading the method cannot tell from the name what each value is. I want each of these locals to have a name that says what it holds. The grid contents and flags must stay exactly as they are now.

Today the method fills the alarm table grid in several branches. For the touch alarm rows, if the unit is a temperature scale, it converts `PIDTouchAlarmValue` to decimal and divides by 10M, so a stored 255 shows as 25.5. It stores that in a local `num` and writes it to cell 2. A separate branch does the same with `PIDTouchHysteresis` into cell 3 and sets `IsHysteresisDecimal`. The high and low alarm branch declares yet another `num`, this time a double. It fills rows 0 and 1, calls `UpdateAlarmValueColumn` after each write, and then sets `IsAlarmValueDecimal`.

Nothing here is broken. The trouble is for the reader. Three unrelated values share one uninformative name, and in one scope it is a decimal while in another it is a double. A reader can easily think the same variable is being reused across branches, or miss that the high/low path stores a double. The comments already explain the tenths scale, but the identifiers don't carry that meaning.

I'll rename each local where it is declared. The touch alarm value becomes `alarmValue`, the hysteresis becomes `scaledHysteresis`, and the shared high/low local becomes `scaledAlarmValue`. That last one is still reused for both the high and low writes, as it is now. I considered folding each expression straight into the cell assignment and dropping the locals altogether. But the lines are already long, and a named intermediate makes the scaling step easier to read and to step through in a debugger. I also thought about making the high/low path store a decimal to match rows 2 to 5. That would change what the grid cells hold and possibly how `UpdateAlarmValueColumn` or later reads treat them, so it is outside a naming cleanup.

The edge cases are about not changing anything by accident. The types stay the same: decimal for touch alarm and hysteresis, double for high and low. The `/ 10M` division and the `Convert` calls stay the same, the cell indices stay the same, and both flags are set where they were. Each new name lives in its own block scope, so there should be no clash with other locals in the method, though I'll check that the compiler agrees. No other code refers to these locals, so nothing else needs to change.

A test, or a quick manual check, should confirm that after loading a temperature configuration the grid shows the same values as before. A stored 255 alarm should show 25.5, and a stored 15 hysteresis should show 1.5. The high and low cells should still hold doubles, and `IsHysteresisDecimal` and `IsAlarmValueDecimal` should both come out true.